The entity and utility libraries are being moved under the project's own root namespace, and the entity classes are getting a shorter class-name prefix. The SQL Server data access for the login log still imports the old bare `Utility` and `Entity` namespaces and uses the old `EntityYbLoginLog` type. Once those libraries move, it will no longer build. This data access code needs to use the relocated namespaces and the renamed login-log entity everywhere. How login log rows are added, deleted, updated and read must not change, so the business layer and its callers keep working as before.

This service is a static class in `SqlServerDAL` that wraps the `YbLoginLog` table. `AddYbLoginLog` inserts IPAddress, City and LoginDate. `DeleteYbLoginLog` delegates to `DeleteYbLoginLogById` using only the entity's Id. `ModifyYbLoginLog` overwrites all three columns by Id. `GetAllYbLoginLogs` selects every row. `GetYbLoginLogById` returns the first row or null. Two private `GetYbLoginLogsBySql` overloads, one plain and one parameterised, turn `DBHelper.GetDataSet` results into lists through `LoadDataRow`. Every entity parameter and return type in the public signatures, and every entity and list local variable, is typed as `EntityYbLoginLog`. The file pulls that type and the helpers in through `using Utility;` and `using Entity;`.

The entity and utility projects are moving to `garsavan.Entity` and `garsavan.Utility`, and the entity classes are taking the shorter `Ent` prefix, so the login log entity becomes `EntYbLoginLog`. Bare root namespaces like `Entity` and `Utility` are generic enough to collide with other libraries, and the prefix rename keeps names consistent across the entity set. After that move, this file no longer resolves its types. Nothing here is wrong in behaviour; it simply has to follow the new names.

There are cheaper options. I could add `using` aliases that map the old `EntityYbLoginLog` name onto the new type, or leave a thin subclass under the old name. Either would keep this file's body untouched. I'd rather not do that, because it leaves two names for one type across the layers and hides the rename from anyone reading the data layer. Fully qualifying each use with the namespace would also work, but it is noisy in a file that names the type in nearly every method. So I am updating the two `using` lines and renaming the type in every signature, list declaration and `new` expression.

Behaviour has to stay identical. The SQL strings, the parameter handling, delete-by-Id, the null return from `GetYbLoginLogById` when no row matches, and the empty-list result from the query helpers are all left as they are. `DBHelper` is probably one of the types that moves into `garsavan.Utility`; I still need to confirm it resolves through the new import and not through some leftover reference. Changing the public parameter and return types is a breaking change for callers, so nothing outside this file can be left on the old name.

That means the `ServerBLL` facade for login logs has to switch to `garsavan.Entity` and `EntYbLoginLog` in the same pass, since it just forwards to this service. The sibling DAL services for `YbYouA` and `YbTaobao` need the same treatment. Beyond those, any remaining DAL files, presentation code and project references to the entity and utility assemblies still need a look so that nothing still imports the old namespaces.

For verification, the key check is that the solution compiles with no references to `Entity`, `Utility` or `EntityYbLoginLog` left. A round-trip test against a test database should insert a log entry and read it back by Id as an `EntYbLoginLog` with matching IPAddress, City and LoginDate. It should also confirm that an unknown Id still returns null, that `GetAllYbLoginLogs` still returns every row, and that deleting by entity removes exactly the row with that Id.